The shot-pooling code in PlayerFingerShoot names its local GameObjects `temp` everywhere. That covers the regular shot pool, the melee shot pool, and the spawn loops in the fire path. The fallback that grows the melee pool uses `meleeshot`, which differs from the `meleeShot` prefab field only by letter case. This makes it hard to tell at a glance whether a line touches a regular shot or a melee shot, or the prefab or the new instance. The locals should get descriptive names that state which pool they belong to, with no change in behavior.

Today the class builds two pools in its setup loops: `shots` from the `shot` prefab and `meleeShots` from the `meleeShot` prefab. Each instance gets `playerId` stamped from `player.playerId`, is deactivated and is added to its list. When firing, it loops over `shotSpawns` and `meleeShotSpawns`, pulls an object from `GetShotPool` or `GetMeleeShotPool`, copies the spawn's position and rotation, and activates it. When no inactive melee shot is free, `GetMeleeShotPool` instantiates a new one, stamps it, adds it and returns it. All of this works. The trouble is readability. Four separate scopes declare a variable called `temp`, so the reader has to check the surrounding loop to know which pool is meant. The melee fallback names its local `meleeshot`, which sits one capital letter away from the `meleeShot` prefab field and is easy to misread or mistype.

I plan to name each local after what it holds: `shotObj` for regular shot instances and `meleeShotObj` for melee instances. I use that name in the setup loops, the fire loops and the melee pool fallback, so the same concept reads the same way in every place. The `Obj` suffix keeps each instance name clearly separate from its prefab field (`shot`, `meleeShot`). That separation is the confusion this change is meant to remove. Plain `shot` or `meleeShot` as local names would shadow the fields and make things worse.

This is a rename only. Every statement keeps its order and its effect. `playerId` is still set before `SetActive(false)`, which matters because the existing comment says it must be set before Start. Each local lives only inside its loop body or method, so reusing `shotObj` or `meleeShotObj` across sibling scopes does not collide. I am not changing `GetShotPool`'s fallback here, so it still needs a look for a similar name. The same cleanup of vague locals is being done alongside in PlayerController, EnemyBig, UnlockController and SpawnerCircleRandom.

No behavior changes, so there is little to test. It is enough to confirm that the project compiles and that firing still activates one pooled object per spawn point in each pool with the spawn's transform. It is also worth confirming that pooled shots, including melee shots created by the fallback, still carry the owning player's id.